Warbond CCU offers in the current-offers list show no picture of the target ship. The offer takes its image from a field of the ship's art that seems empty in the data we get. Each CCU should show its ship's catalog picture, and stay blank when the ship has none.

When it builds each CCU option, the code sets image to OfficialMedia(Json.Text(art, "posterImage")). Here art is the ship's entry, and the catalog test data gives each ship a name and a srcLarge URL. It gives no posterImage. So the lookup probably returns an empty string, and the offer ends up with no image. The fix is to read "srcLarge" from the same art object. It still goes through OfficialMedia, so the URL is handled the way the other media URLs are. The price, standardPrice and the rest of the option stay as they are.

If a ship has no catalog entry or no srcLarge, Json.Text should give an empty string, and the image should stay "". I still need to check that OfficialMedia passes "" through unchanged. A test should put a catalog with one ship that has srcLarge into State. It should then assert that this ship's CCU gets that URL and that the CCU for a ship without a match gets an empty image.